Decimal byte-unit conversions are written as bare literals in several places, such as 1_000_000.0 in the benchmark throughput calculation and 1e12 in the lifetime estimates. These scattered magic numbers can drift out of sync or be mistyped. All of them should come from one shared definition of decimal units.

Today BenchmarkStatistics.MegabytesPerSecond divides bytes by the literal 1_000_000.0 and then by seconds. It returns 0 when seconds is zero or negative. LifetimeEstimator does the same kind of thing with 1e12 when it turns host bytes written into terabytes. The doc comment already says "Decimal megabytes per second, based on 10^6 bytes", so the meaning is clear. But the number is repeated by hand in each file, and one slip (a missing zero, or a binary 1 << 20) would quietly skew the results.

I'll import DiskGuard.Core.Decoding and use ByteSize.MB here. In the estimator I'll use ByteSize.TB, both for the current counter and in the history fit. I'm keeping the guard on seconds as it is. ByteSize.MB has to stay decimal (10^6), and the division has to stay floating point so integer division never creeps in; both points need a check. A test should confirm that 1,000,000 bytes over 1 second gives exactly 1.0 MB/s, and that zero seconds still gives 0.